The AuditaNET WinForms code still imports namespaces and aliases that no longer fit, such as the SAT web-service proxy aliases and the Guardata entity and bitácora types, even though that code moved to the Facturak assemblies. These stale references should go so the project builds cleanly against its current dependencies.

This file imports two aliases, aSATSoap and aSAT, both pointing into the SATWSProcess namespace of the AuditaNET business layer. Across the solution, code is being repointed from Guardata.Core types to Facturak types like CLS_gMaestraInfo, CLS_gComprobanteInfo, CLS_ComprobanteBAL and CLS_BitacoraBAL. Usings that point at namespaces being dropped, such as the facturak web reference and a few business-layer sub-namespaces, are probably why these aliases have to go. If SATWSProcess no longer exists, the aliases stop compiling even if nothing uses them.

I want to remove these two aliases rather than redirect them, which means confirming that no code in the file still names aSATSoap or aSAT. That still needs a grep before I delete them. The other usings stay as they are. The check that matters is a clean build: each form compiles, and nothing that was hidden behind an alias now becomes an ambiguous type between the Guardata and Facturak namespaces.